Adding an item to a code list with AddCodeListItem wipes out the values attached to a secondary index through AttachValueToSecondaryIndex, such as the gases attached to "IpccCodeWS" per category and worksheet. After the add, those lookups come back empty. Attached entries should survive an add.

Right now AddCodeListItem stores the item under the key the caller passes and then calls RefreshSecondaryIndex on every entry in SecondaryIdxs. For indexes built from the items' own fields, that rebuild is what makes the new item visible. An index filled by AttachValueToSecondaryIndex has no field to rebuild from. Its entries were attached from outside, so the refresh probably clears it or fills it with something meaningless. That is how "IpccCodeWS" ends up empty. Such attached indexes appear to carry the s_noResolver sentinel as their Resolver, so I'll skip the refresh for those and keep refreshing the rest. I'd rather reuse that sentinel than add a separate flag. I still need to confirm that every attached index really gets s_noResolver and that no field-built index uses it. The doc comment on AddCodeListItem also needs updating.

The test creates a fresh database and checks that the cement IpccWsIndex has gases under "IpccCodeWS". It then adds a new Gas and asserts that GetItem on "Formulae" returns that exact instance, which proves the "Formulae" index was still rebuilt. Finally it asserts that the attached index for cement is still not empty.